The Maxwell-equation checks (CheckGaussLaw and the Ampère check) still reach the vector and scalar math types through the old Science.Mathematics namespaces, and the physical constants through the doubled Constant.Constant path. The math types and constants are being brought into the Science.Physics.GeneralPhysics namespace, so this file should follow and keep building. It should also read like the other physics classes, with the same residuals and messages as before.

Right now the file pulls in Science.Mathematics.VectorCalculus, VectorAlgebra and ScalarAlgebra with using directives. It writes permittivity and permeability as Constant.Constant.PermittivityOfFreeSpace, and in one place fully qualified from Science.Physics.GeneralPhysics. That doubled name probably means Constant has been both a namespace and a class. The project is moving Vector, Scalar, VectorCalculus and the constants into Science.Physics.GeneralPhysics. The newer classes, such as the electric force, magnetic field and acceleration types, already call VectorCalculus and Constant.CoulombConstant with no using lines. Once the old namespaces are gone, these usings and the Constant.Constant paths will probably stop compiling. I could keep aliases or the fully qualified names, but that leaves this file out of step with the others and ties it to namespaces that are going away. So I drop the three usings and shorten each constant to Constant.X.

The Gauss residual stays divergence magnitude minus rho magnitude over the permittivity, checked against 0.000001. The Ampère residual stays curl B minus mu0·eps0·dE/dt minus mu0·J, checked by its Norm, and the messages are unchanged. The electric potential class needs the same cleanup. A test should run both checks on fields known to satisfy the laws and expect the "Good in" messages, which shows the constants still resolve to the right values.